Reloading the program list from the controller leaves old PLC program entries in place, so they pile up on every load. A directory scan lists a program twice when files with the same number but different extensions exist, such as "7.txt" and "7.xml". EncryptPrograms also runs when the plain ProgramListInfo.xml is missing, for example because the list is already encrypted, and then writes an empty encrypted list over the real one. Each program number should appear once, stale PLC entries should be gone after a reload, and encryption should never wipe a list.

The list loader clears only ProgramList up front, and its comment says PlcPrograms is cleared only in the directory branch. The controller loader, which probably serves that branch, also clears only ProgramList before it fills PlcPrograms. A repeat reload from the controller therefore appends to the PLC programs already there. I'll add a PlcPrograms.Clear() next to the existing ProgramList.Clear() there, so each branch clears the list it fills. I'll also change the first comment to state that rule. Whether every path that fills PlcPrograms now clears it first still needs a look.

The directory scan accepts any file whose name without extension parses to a number from 0 to 99, so "7.txt" and "7.xml" each add an entry. I'll add a condition that skips the file when ProgramList already holds an entry with that ProgNo. The comment comes from progComments by number, so it doesn't matter which file wins. The list holds at most 100 numbers, so a linear Any check is cheap. "07.txt" still counts as 7, so "07.txt" and "7.txt" also collapse to one entry.

EncryptPrograms ignores the return value of ReadProgramListInfo. On -101, ProgramList is empty and WriteProgramListToEncrXml writes it out anyway. I'll return early on any nonzero code, so nothing is written. Aborting on every error, not only -101, avoids writing a half-read list. The plain file is kept as before.

Tests should check that two controller reloads leave PlcPrograms without duplicates, and that a folder with 7.txt and 7.xml yields one entry. They should also check that running EncryptPrograms with no plain list file leaves an existing encrypted list unchanged.